Several database and business-logic classes cast document and status values to int even though those values already appear to be plain int constants. Examples are EnumStatus.Document.ACTIVE, CLOSED and REJECTED when they are passed as SQL parameters, and EnumStatus.NotClosedDoc when it is compared. The casts are redundant and add noise, and they suggest these values are real enums when they probably are not. The code should read plainly, without these casts, and behave exactly as it does now.

In this file the status parameters for the document-changed-amount UPDATE and for the two document and picking-head readers are added with AddWithValue, each value wrapped in an (int) cast. A comment already notes that @statusActiveDocument and @statusClosedDocument are not used in the UPDATE. In related code, id_status is assigned DocumentStatusEnum.WB_STATUS_OPENED, and NotClosedDoc is compared against an int. That only works without a cast if these members are int constants and not enum members. So the casts here are probably no-ops, and I will drop them throughout.

The main risk is AddWithValue. It infers the parameter type from the runtime type of the value, so removing a cast from a real enum member could change what is sent. Before I drop each cast I need to confirm that EnumStatus.Document, EnumDocumentStatus and DocumentStatusEnum define int constants. If they do, the parameter is an Int32 before and after, and the SQL behaves the same. EnumProductType.IS_SERIALS is the counter-case. It stays cast, which suggests it is a true enum, and I will leave that kind of cast alone. The same cleanup applies to the similar sites in the other managers: the (int)0 literal and the (DateTime) cast on a GetValueOrDefault result that is already a DateTime.

No logic or row-count handling changes. The UPDATE still does not check affected rows, and that is out of scope here. A test should confirm that the status parameters are still Int32 with the same numeric values. It should also confirm that the document and picking-head readers return the same rows for active, closed and rejected documents.